The shared helper class `a` that this file calls everywhere (selection helpers, pickers, connector lookups, the failures preprocessor `asj`) now needs to be reached as a class inside namespace `A`, and class `B` must be able to have other parts in other files. Right now `B` calls the helper through the bare name `a` and builds the preprocessor as `global::a.asj`. Neither is stable once the helper sits in `A` and `B` is split. The conduit-check and load-classification commands must build and behave exactly as they do today.

Class `B` holds two commands. The first checks picked conduits for cable sizes that are too far apart, selects the first element of each one it flags, and draws red marker lines between connector origins. The second reassigns load classification on a panel's circuit elements inside three transactions. Both lean on the static helper `a` for almost everything: the early `a.bdn(21)` check before anything is read, `a.bdn` overloads for element runs and category collections, `a.d` and `a.A` for connectors, `a.B` for lines and for the related element of a conduit, `a.J` and `a.j` for number parsing, and several `a.A` dialog overloads. Each transaction also installs `new global::a.asj()` as its failures preprocessor.

Two things are needed. `B` must become `partial` so that other files can add members to it. And the helper must be named where it now lives, as the class `A.a`. The `global::a.asj` form roots the lookup at the global namespace, so it will not find a type that has moved into `A`. The bare `a.` calls are fragile in a different way. Inside a partial class, any other part of `B` may declare a member named `a`, and simple-name lookup finds members of the enclosing type before it finds types in the namespace. If that happens, every `a.bdn(...)` quietly binds to the wrong thing or fails to compile.

I could just write `A.a`, since the code is already inside namespace `A`. But `A` is itself open to the same kind of shadowing: a member or nested type called `A` in some part of `B` would capture it. `global::A.a` leaves no room for that. It also matches how the preprocessor is already written, and the same qualification is going into the other command files that call the helper. Adding a using alias is another option, but it would hide the name at the call sites and would have to be repeated in every file, so I would rather qualify each call in place.

Every call site has to change, including the ones that are easy to miss. One is the `a.A(...)` char test that sits in the middle of a long condition over parameter names and wraps across two lines. That test appears in both parameter-scanning loops. Another is `a.j` used inside an indexer, `names[a.j(str)]`. A third is the three `SetFailuresPreprocessor(new global::a.asj())` constructions, which must point at `global::A.a.asj`. Overload resolution should not move, because the argument lists stay the same. The `(View)null` cast that picks the `a.A` offset overload and the `-1, null` argument shapes all carry over unchanged.

The other callers need the same update, and the other files going with this already qualify their calls the same way. Any remaining caller in files I am not touching probably still uses the bare name or `global::a`, and I still need to search the whole project for both forms. I also need to confirm that `asj` is reachable as a nested type of `A.a`.

Most of the confidence comes from the build: a clean compile with `B` partial and no bare `a.` left. Beyond that, tests should show both commands behaving as before. When the `global::A.a.bdn(21)` check fails, the command shows its dialog and returns before any pick. The pick prompt text is unchanged. Marker lines are drawn with the computed offset when more than one line exists and with the `-10.0` offset otherwise. And a failure raised during disconnect, write or reconnect is still handled by the preprocessor installed on each transaction.